Event subcodes are handled with different integer types across the PDF export code. In the alarm section, comparing a category's start or end code with a channel's event subcode needs a cast to long, and building the high-alarm, RH-alarm and probe-disconnect event lists needs explicit uint? casts on the null slots. These casts hide type mismatches and could silently mis-compare or stop compiling when the subcode type changes. The event constants, channel subcodes and category codes should share one subcode type, so comparisons and tuple construction read naturally without casts.

Today TimeOutSideAlarmDataUnavaiable walks `categories` and casts each `y.start` and `y.end` to long before comparing it with `x.GetEventSubCode()`. The loop over `allevents` fills `highAlarmEvents`, `rhAlarmEvents` and `probeDisconnectEvents` with tuples of key, trip/start code and clear/end code. One code slot is always null, and the code writes that null as `(uint?)null`. Both casts exist only because the `HOBOEvent` subcode constants, the category codes and the value from `GetEventSubCode` are not declared with the same type.

I am giving all of them one subcode type, and most of that work is in other files. The `HOBOEvent` constants, the return type of `GetEventSubCode`, the `SubCode` property used in the `item.Any` checks, and the element types of the `categories` tuples and the three event lists all probably need to change together. Once they match, the long casts in the comparison go away. The bare `null` also works, because a tuple literal passed to `Add` takes its element types from the list's declared tuple type. A hard-coded `uint?` would now be wrong if the subcode type is no longer uint, or would force an extra conversion. I prefer this to keeping the casts and adjusting them to the new type: every cast is a place where a narrowing or sign change could go unnoticed, and a single type lets the compiler catch mismatches.

Edge cases: the comparison must still hold for codes that were equal before. If any subcode value was outside the range of the new type, the old widening to long would have kept it, so I need to check that every `HOBOEvent` constant fits the chosen type. Nullable equality is also involved. If `start` or `end` are nullable, `null == code` stays false, which matches the old behaviour for the empty slots. The comment saying that only the first category's codes can match entries in `highAlarmEvents` still applies and needs no edit. Every other place that reads `GetEventSubCode` or `SubCode`, in this file and elsewhere, needs a look for leftover casts.

A test should export a log that contains high-alarm trip and clear events, RH trip and clear events, and probe disconnect start and end events. It should check that each one lands in the right list with the null in the right slot, and that TimeOutSideAlarmDataUnavaiable selects exactly the channels whose subcodes appear in `categories`. The PDF alarm summary should come out the same as it does now.